Loading a day's activities again keeps the locked time ranges from earlier loads, so Validate can flag entries against ranges that no longer apply. Loading a day that has no activities also crashes. Each load should hold only its own ranges, and an empty day should open without an error, with nothing selected.

Right now the method runs PrepareList on Activities, then builds a TimeLock for every entry whose TatArtID is 3, running from Zeit to Zeit plus Delta, and adds it to LockList. Nothing ever clears LockList, so each reload stacks new ranges on top of the old ones. Validate then tests entries against ranges from days that are no longer loaded. The fix is to clear LockList just before the loop. Clearing there, rather than somewhere else, ties the list to this load and keeps the ordering rule that PrepareList runs first so Delta is set.

The second issue is SelectedActivity = Activities[0], which throws on an empty list. Using FirstOrDefault leaves the selection null instead. Code that reads SelectedActivity should probably be checked for null handling. Tests should cover two things: loading twice gives LockList only the second day's ranges, and an empty day loads without throwing and with SelectedActivity null.